When a fleeing bot's threat moves to its other side, the bot keeps its old escape direction. The direction should be worked out again at each periodic search, so fleeing bots react to where the threat actually is now.

The escape test currently runs the fighter for 2 seconds. It checks that the fighter has gone past x = -3 with CurrentEscapeDirection equal to Vector3.right, and that the task reports Failure. Nothing in it shows whether the direction is ever looked at again after it is first set. I suspect the direction is chosen once and then kept. The fix I want is for it to be recomputed whenever the periodic search runs. Recomputing every frame would make the bot jitter, and the search cadence already exists.

The test should check the first direction on its own. Then it should place the threat 3 units to the fighter's left and run 0.6 seconds, just past one SearchInterval of 0.5. After that, CurrentEscapeDirection should be Vector3.left and the status should still be Failure. The existing check that setting Hp to 0 gives Success stays as it is.